The cost display misbehaves in two ways. When a collection starts with no cost boxes, showing a cost can leave nothing visible. Also, whether an item is still needed is answered by boxes that are hidden and left over from an earlier cost, so the answer can be wrong.

In the item-needed check, the loop over `costBoxes` returns at the first box where `RequiresItem(item)` is true. It does not care whether that box is currently shown. `ShowCost` appears to reuse boxes and hide the extras rather than destroy them, so an inactive box can still hold data from a previous cost and answer for an item the current cost doesn't include. I'll require `costBox.gameObject.activeSelf` as well, so only visible boxes count. Inactive matches are skipped and the loop moves on to the next box.

`ShowCost` loops over existing boxes and treats index 0 specially. When the list is empty, that loop does nothing. The simplest fix is to grow the list to one box first with the existing `SetNewLength(1)`, instead of adding a separate creation path. I need to confirm that `SetNewLength` actually instantiates boxes when the count is zero.

Tests should cover an empty collection showing a cost, and a stale hidden box that must not affect the needed check.